When a phone sends call callbacks (incoming call, terminated call and the other call notifications) before it has announced itself with offkook, the server logs "Could not found active dial" and then fails on the missing dialog. Nothing reaches the CTI link, so the call is never shown and never cleared. The server should still handle these calls by taking the device from the call's local number: an incoming call should show as Alerting, and a terminated call should clear it. Separately, an established inbound call should report the local device as the answering device.

In each call handler, the code looks up the active dialog. If none exists it logs "Could not found active dial", but it still reads dialog.device on the next line. For a phone that has not sent offkook, the dialog is null, so the handler fails before updateHttpConnection or the event PDU is built. That is why the test currently only checks the trace message and expects nothing on the link.

The fix I want is the smallest one. In every handler, I assign deviceLine from dialog.device only when a dialog exists. Otherwise I keep the value deviceLine already holds, which is probably the call's local number. I prefer this to returning early, because the local number is enough to build the connection key and the CSTA events. It also keeps the known-dialog path unchanged. Every handler has the same unguarded read, so all of them need the guard. In the established handler, the AnsweringDevice condition is inverted: it fills in deviceLine only for outbound calls. I flip it to direction != "outbound", because for an inbound call the local device is the one answering.

The test needs to pin down two things. First, an incomingcall for c0 without offkook produces a CallEvent whose connection is Alerting. Second, a terminatedcall for c0 empties p_genericConnections on device 551. After that, the offkook flow runs for c1. The event stream now carries events for two calls, so I pick the CallEvent by connection id rather than taking the next event for 551. A shared helper keeps the c0 and c1 lookups identical.